The tag-collection helpers in the test API check a response's state against a status enum through the `Messages.StatusMsg.State` path. That path no longer fits the `Response` type returned by `HelperDirectAccess.Execute`. The same status enum is now to be reached through `SimSessionService.StatusMsg.State`, so these checks have to compare against it. The success and failure rules of each helper should stay as they are: for example, Executed means success, and a null or empty payload gives null.

Each helper here calls `HelperDirectAccess.Execute` against "ITagCollectionManager" and then compares `response.State`, or `responseValue.State`, with `Messages.StatusMsg.State.Executed`. The two boolean helpers return true only when that comparison holds. The two array helpers, one of which calls `GetLastGoodValue`, deserialize `Value` into a `string[]` only when the state is Executed and the payload is non-empty, and otherwise return null. The qualifier `Messages` is now the wrong way to reach the status enum. Sibling manager files are moving to `SimSessionService.StatusMsg.State` for OK, Completed and Finished_Ok, so I am doing the same here for Executed.

I only change the qualifier in each comparison. The enum member, the `!string.IsNullOrEmpty` guard and the null fallback all stay as they are, so callers see the same behaviour. I am not merging the helpers' differing success states (Executed here, OK or Completed elsewhere). That would change behaviour, and whether those states really mean the same thing still needs a look. Some sibling files also gain new using directives. I should probably check whether this file's existing usings, which include `NextGenServices.Proxy.ISimSessionService`, already resolve `SimSessionService`. A test should confirm that an Executed state with a non-empty JSON array yields the array, and that any other state or an empty payload yields null or false.